The player season score table is left with no score cells when its scene file no longer supplies them. That leaves its score-setting methods nothing to fill. It should build its eight score cells, each with icon, title and value, by itself when it wakes, so it works without scene-file wiring.

Right now `_scoreItems` and each `ScoreItem`'s `_icon`, `_title` and `_value` are only serialized fields. They are filled solely from the scene file. Without that data the array is empty or null, and SetPitchingScore and the other setters have no cells to write into. The related screens (ability info, personal score, the add-player pages) are being moved the same way, toward building their parts in Awake. So this table should follow the same pattern.

I add an Awake that creates eight cells under the table's own gameObject, using NGUITools.AddChild with UIWidget. `ScoreItem` is a plain serializable class, not a component, so I give it a constructor that takes the cell. It adds a UISprite and a UILabel as children and instantiates the "NumberImage" prefab from Resources for the value. I keep a parameterless constructor as well, so Unity's serializer can still create instances. The "NumberImage" resource probably needs to be present under that name, and this still needs a look. A test should check that after Awake there are eight items and each has a non-null icon, title and value.